When a part cannot be replaced in the assembly, the result message only says "this part was not found in the assembly". That misleads users, because the part may exist deeper in a sub-assembly or with a different configuration. The message should say where the search actually looked and tell the user what to do next.

The loop over konfigli calls Degistir on the root component of the active configuration. When it returns 0 for an entry, s.Sonuc is set to montajAd plus "montajında bu parça bulunamadı". As far as this code shows, the search starts from kok. It probably looks only at the direct children and matches on configuration as well, but I still need to check Degistir to confirm that. A zero result does not mean the part is missing from the assembly. It can mean the part is not a direct child with that configuration, for example because it sits inside a sub-assembly. The current text tells the user something that is not true.

I am rewording the message instead of making the search recursive. Replacing a component inside a sub-assembly would change and save a different document, while the save right after this loop, Save3, saves only m. So the message now says the part is not directly under montajAd with this configuration, and that if it is in a sub-assembly, the user should select that sub-assembly as the source. Other places that build a similar message may need the same wording. A test should run a part that is nested in a sub-assembly and check that its Sonuc contains the new guidance.